Copying a file to another company sends only the file name and the destination company. The server doesn't learn which company the request comes from, unlike other calls that scope by company. Separately, cleaning the local cache fails when the list of current files holds null entries or entries without a file name. Both should just work.

The copy call builds its route from Endpoint plus "/copiar", the escaped archivo and codempresaDestino, then posts it with an idempotency key. It never adds the company suffix that SufijoEmpresa probably builds for the other calls in this client. So the server probably can't tell the source company, or it falls back to a default. I'll append SufijoEmpresa(true) so the copy route follows the same convention. I'm assuming the true argument means the suffix starts with "&" because a query string already exists; I still need to check that in the helper before relying on it.

In the cache cleanup loop over vigentes, each item goes to RutaCache and, when the route is not null, its file name is added to validas. A null item, or one with a blank Archivo, can probably throw inside RutaCache or produce a bogus path. I'll skip those entries before computing the route. Tests should check two things: the copy URL includes the company parameter exactly once, correctly joined; and cleanup with a null item or an empty Archivo neither throws nor drops valid cached files.